When a ranked play run ends, the lost panel only says "Level Failed" and never tells the player their best ranked score. The panel should show the current ranked play high score, including a new record just set by that run.

Today, when ranked play is lost, UICanvasManager compares rankedPlayScoreInt against GameManager.instance.rankedPlayHighScoreInt. If the score is higher, it stores it and calls Save. Nothing on the panel shows the result. For other levels it instead cancels DropComet on CometHandler. I'll add a public Text field for the high score, wired to a label on the ranked play lost panel. I'll fill it in the ranked branch right after the save check, so it shows the stored value: either the newly beaten record or the existing one. Setting it only in that branch matters. Normal levels probably leave the field unassigned, so writing to it there would fail on a null.

The scene setup needs to create a "High Score" label under the lost panel, but only for the ranked level. A test should lose a ranked run that does not beat the record and check that the label shows the kept high score.